Several modules that build and read ASN.1 structures turn a generic tag from the tree into a simple or constrained tag by calling the class's implicit conversion operator directly by name. C# does not allow that call. Two operators that differ only in return type cannot be told apart at the call site either, so these files do not build as they stand. This affects the DSA key save and load code, and also Elgamal, ECDSA, CMS and other modules. I want every such place to use a named conversion that picks the simple or constrained tag explicitly. Encoding and decoding output must not change.

Right now, in the DSA code, the private key writer makes a SEQUENCE with tag 48. It adds a version INTEGER of 0 and then the five integers P, Q, G, Y and X. Each new field is turned into a simple tag with `TElASN1CustomTag.op_Implicit(...)`. The reader goes the other way. It takes field 0 as the inner sequence, checks that it has 6 entries, and checks that the version content is exactly one byte of 0. It compares each content length minus one with the caller's buffer size and always reports the real sizes. It drops a leading zero sign byte and copies the data only when the result is still true. All of these steps reach the tags through the same `op_Implicit` call, and the inner sequence does too, even though it is a constrained tag.

That is the problem. The code names a user-defined conversion operator as if it were a method. C# rejects that call. Also, a single `op_Implicit` name has to return a simple tag in one place and a constrained tag in another. The call site cannot pick between overloads that differ only in return type, so it does not compile. The same pattern shows up in the Elgamal, ECDSA and CMS code, so this is a cross-cutting fix and not a local one.

I'll replace each call with one of two named static conversions on `TElASN1CustomTag`. `AsSimpleTag` covers leaf fields such as INTEGER, OCTET STRING, OID and BIT STRING. `AsConstrainedTag` covers nested SEQUENCE and context-tagged containers. In this file, only the outer `Seq.GetField(0)` on the load path needs the constrained form. Everything else is a simple tag. A plain C# cast would also compile, and the Elgamal code already casts in one spot. But the long size check chains several conversions together, and named calls keep those lines readable. They also keep the conversion in one place if its behaviour ever needs to change. The helpers need to exist on the tag class with those exact names. I still need to check that part of the ASN.1 tree code, plus the modules not yet touched, for any leftover `op_Implicit` calls.

One edge case to settle is what a conversion does when the field is not of the requested kind. A hard cast throws, and `as` returns null. The reader mostly guards against this first: it raises error 516 when the structure or field types do not match before it touches `.Content`. Still, I'd rather the helper not hide a mismatch quietly. I'll keep its behaviour equal to what the operator meant to do.

None of the logic around the conversions should move. That covers the `Length - 1` size comparison, the sizes reported even when the result is false, the leading-zero stripping, and the copy that only runs when the result is true. The edit only swaps the accessor call.

A test should save a DSA key and load it back, and get identical P, Q, G, Y and X. It should check that undersized buffers return false and still report the needed sizes after stripping. It should check that a version other than a single zero byte, or a sequence without exactly six entries, is rejected as before. Matching round trips for the Elgamal signature blob and the ECDSA private key would confirm that the other modules behave the same.